If a player leaves the free-spins bonus partway through and later comes back to the game, the next start should show the bonus total screen ("FREE SPINS WIN", with the amount won and a CONTINUE button) over the splash screen. Pressing Continue and then Enter should close both the total and the enter screen and open the game. This return path has no test today. It needs one so a regression cannot leave the player stuck or hide the winnings.

The only change is a new test. It uses the existing helpers `Ready(Open())`, `Next(run, Scatters, ...)` and `run.Do`/`run.Show`. The scripted reels give a first spin of scatters and then nine no-win spins. The script clicks Spin_Btn, waits for the bonus to start, presses Escape, and reopens through GameInfoPanel/PlayBtn. That simulates leaving during free spins and starting again. I don't change production code here. If the restore path is broken, this test should expose it, and the fix then belongs in the game code, which still needs a look.

The assertions pin down what the player sees: FreeSpinsTitle reads "FREE SPINS WIN", the Continue button text reads "CONTINUE", and the first win digit is the sprite Digit_6. That digit probably reflects the scatter win. SplashScreen/Splash is still present underneath. After clicking ContinueFreeSpins_Btn and then Enter_Btn, both EnterScreen_Hold and FreeSpinsTotalBonus must show empty. That proves neither screen lingers over the game. The wait values are guesses at animation lengths and may need tuning.